The enum members used for multiviewer views have inconsistent, redundant names. ViewType carries prefixes like ViewPreview, ViewOutput and VIProgram, ViSectionType uses FullView, and RotationMode uses rot90. These enums are being renamed to clean, consistent names. Code that builds multiviewer tiles must follow the new names so the project still compiles and tiles keep their correct type, section and rotation handling.

This service builds the multiviewer view models. For a program or preview pixel space it sets ViewType from isPreview to ViewPreview or ViewProgram, and it sets ViSectionType to FullView. For an output tile it checks Rotation against rot90 and rot270 to decide whether to swap width and height, then tags the tile ViewOutput. Input tiles are tagged ViewInput. The enums themselves are being renamed, so their members become Preview, Program, Output, Input, All, Rotate90 and Rotate270. Every reference to the old names has to follow or the build breaks. The multiviewer service elsewhere already uses ViewType.Program and ViewType.Preview in place of VIProgram and VIPreview, and AccessType.Local in place of Normal.

Only the identifiers should change here, not behaviour. The rotation check must still mean "sideways", so a 1920x1080 output at 90 or 270 degrees still gives a 1080x1920 tile. The preview and program choice keeps the same ternary. I am mapping FullView to All and relying on All meaning the whole pixel space, which I should confirm against the enum definition. Renaming the members without keeping the old ones as aliases means every caller has to move. A quick search for leftover old names across the other services is worthwhile. A test should pin down that rotated outputs swap dimensions and that the preview and program tiles carry the right ViewType.